When the control's Shapes property is replaced, the Application is first handed a fresh empty collection before it receives the new one. The "Shapes" change the Application announces back for that step carries a collection the control never set, so anything reacting to it sees a mismatched value. The Application should go straight to the new value, null included, with no in-between collection.

Today ShapesPropertyChanged, when there is an old ObservableCollection<ObjectShape>, removes its CollectionChanged handler and unsubscribes Application_PropertyChanged from every shape the Application holds. It then sets GeoPlanWorks.Application.Shapes to a new empty ObservableCollection. After that the new value is subscribed and, per the comment, handed to the Application. The Application probably raises a "Shapes" change on each assignment, which the control probably picks up through Application_PropertyChanged. For the placeholder step, that change names a collection that is neither the old nor the new property value. I have to check how the handler reacts to that, since it may try to sync the property back and cause churn.

I'll assign newValue as ObservableCollection<ObjectShape> directly in the old-value branch. A null new value then reaches the Application as null instead of an empty collection, so I need to check that the Application and its consumers tolerate a null Shapes. The new-value path must hand the collection over only when the old-value branch hasn't already, so one replacement means a single assignment. I'll update the summary and inline comment to match. A test should replace Shapes with another collection and with null, and assert that the Application ends on exactly that value. It should also assert that it never held an intermediate collection and that the bindable property already equals the value when "Shapes" is raised.